In CurrShopPanel, the loop that builds the six shop entries keeps each new child GameObject in a variable named just `a`. That says nothing about what it holds and makes the panel setup harder to read. The variable should get a descriptive name, with behaviour left exactly as it is.

The loop runs exactly six times. Each pass adds a copy of `shopItemUI` under `shopParents`, names it "Shop_" plus the index, gets its `ShopCreatorGrid`, feeds it `datas[i]` and adds it to `shopItemUIList`. The only problem is that the new GameObject is called `a`. Calling it `item` matches the list it feeds and the prefab it comes from. This is part of a wider cleanup that replaces placeholder names like `temp`, `i` and `index1` with meaningful ones across the UI scripts. Here it is a pure rename of a local, so there is no reason to restructure anything else.

I am deliberately not touching the fixed count of six. The existing comment notes that fewer than six goods throws ArgumentOutOfRangeException and extra goods are not shown. That stays true after the rename, and fixing it belongs in separate work. Since behaviour is unchanged, no new test is needed beyond confirming that the project compiles and that the panel still produces six children named Shop_0 through Shop_5.